On Mono, a dialog opened with CenterParent can end up partly off-screen when its parent sits near a screen edge, because Mono does not keep it within the working area as Windows does. One dialog already corrects this for itself. Other dialogs that can be centred past the edge need the same behaviour, so every part of them stays reachable.

One dialog's OnShown already fixes this inline. It takes the working area of the screen holding the form, then clamps Left between area.Left and area.Right minus Width, and Top between area.Top and area.Bottom minus Height. Other dialogs are probably exposed to the same Mono behaviour. Copying those two lines into each of them would scatter the same arithmetic, so I am moving it into a public static helper in GUITools that takes the form, next to AdjustFormSizeToFillParentScreen. The existing dialog's OnShown then calls the helper. The affected dialogs should call it from OnShown, after Mono has placed them.

There is one edge case. If a form is wider or taller than the working area, the outer Math.Max wins, so the left or top edge is pinned to the area's edge and the overflow goes off the right or bottom. The title bar stays reachable that way. A test should place a form past each edge, and one larger than the area, and check the resulting Location.